When a dealer forces a hedge on a held forward, the force panels' final price label does not show the all-in that is actually sent. The label is computed separately from the all-in after the margin is applied. For a forward the client bought, where the hedge is the father's side 1, the stored price can also count the dealer's margin twice. The final price on every force panel should equal the displayed all-in. The hedge should be stored at that same all-in, with the margin counted once, whichever side the client took.

In the force hedge panels, the handlers that react to the dealer's margin compute a local all-in as `lbAskAllIn` minus the extrinsic cost. They write that value into `labelControl5`, the final price, and into `order.Price` and `AskAllIn`. The existing test asserts that `labelControl5` matches `lbAskAllIn`, and that the stored `Lastpx` matches `lbAskAllIn`. So the label, which shows the subtracted figure, disagrees with what the test treats as sent. In one panel's side 2 path the label is not refreshed at all.

For side 1, the `setOrder` path rebuilds `noSide.AskPrice` from the spot and the points. It does not touch `order.Price`, which keeps whatever the margin handlers wrote. As I read it, the all-in already carries the margin there, so the handlers' adjustment probably applies it a second time.

Rather than rework the margin arithmetic in every handler, I want the one figure the dealer sees to be authoritative. Each handler should set `labelControl5` straight from `lbAskAllIn.Text`. The side 2 branch that lacks a handler needs the same assignment. In `setOrder`'s side 1 branch, `order.Price` should come from `noSide.AskPrice`, which is the all-in shown. I'm deliberately leaving `OffsetPoint` and `pointControl17` as they are. The same pattern appears in several panels, so each copy needs the same edit, and I still need to check the other force panels for copies I haven't yet seen.

The test has to cover both sides. Today it only forces YG0002, whose hedge is side 2. I'll add a side parameter. For "B", I'll read the YG0002 row from `YgPositiondetailView` and store a copy as YG0006 with `Side` set to "B". Then I'll unload and reload the plugins so they pick up the new row, and force that row instead. Each of the two panels runs with each side. The test should pin that the final price equals `lbAskAllIn` both before and after the margin is typed, that the maturity is TOD, and that `Lastpx` equals the displayed all-in. The NDF forced-hedge test should also assert that its final price label shows `lbAskAllIn`.